Several control tests pass too easily: they check only where things end up, so wrong timings or wrong per-hand behaviour would go unnoticed. The two-hand push test gives both hands identical push pointers, so it cannot tell whether each hand follows its own pointer. The shove test checks only that the bot's drag is restored, not that it stays low for the whole window before that. The joystick drag uses an extreme pointer position. I want these tests to pin the real behaviour at its edges, so that regressions in push coordination, shove duration and joystick clamping fail loudly.

Right now the `Pusher` helper always puts the push pointer 2 units ahead of the hand. The two-hand test therefore builds two identical hands that differ only in z. Both hands reach their pointers on the same frame. A bug where a hand reads its partner's pointer, or where one hand starts pushing down without waiting for the other, would still pass. I want the helper to take the distance as an argument. The right hand then gets a pointer 2 ahead and the left hand one 4 ahead, so they arrive at different times. I considered moving only one pointer inside the test. Passing the distance through the helper keeps the setup in one place and makes the difference between the hands obvious at the call site.

With the hands out of step, the test can check an intermediate state. After the existing movement check, I run another 0.3 s and assert that the right hand is both `ready` and still `push`. That shows it reached its own pointer and is probably still waiting for the slower left hand. The existing loop that waits for each hand's `push` to clear still covers the end state.

The shove part currently runs 0.72 s and checks only that `botHead.drag` is back to 250. That would also pass if the drag snapped back immediately. I will split the wait: after 0.68 s the drag must still be 1, and after another 0.04 s it must be 250. This brackets the recovery time from both sides without fixing it to a single frame.

For the joystick, dragging to (100, 400) lies so far outside the range that almost any clamping would give the expected input vector and knob position. I will move the drag to (100, 250), which is less extreme but should still produce the same clamped values. That makes the clamp do real work. The bot and fight test files get the same kind of tightening to exact or bracketed values in related changes, so this file should follow the same approach.